Live event category buttons show the wrong lock state. A button that is locked but not complete shows no lock at all. The lock icon is always hidden, even when the category really is locked. Separately, switching quickly between stage one and stage two makes the button's slide animations fight each other and end up in the wrong position. Locked categories should show a visible lock, and a stage switch should always finish at the right spot.

When the completion state is set, the lock object is only switched on when the button is complete. The lock's UISprite is then always disabled. As a result a locked, incomplete category shows nothing, which defeats the purpose of the lock. I want the object active when the button is complete or _isLocked, so completed buttons keep the existing invisible-lock arrangement. The sprite should be enabled only when the button is not complete. An incomplete, unlocked button still gets an inactive object, so the sprite flag does not matter there. I should check that _isLocked is already set before this method runs, or the order of calls may still need a look.

SetStageTwoButton and SetStageOneButton each start a DOLocalMoveX on the ScaleTween transform. They never cancel a move already running. Stage one's return is delayed 0.2 s, so a quick toggle can leave an older tween that finishes last and wins. Killing the transform's tweens before starting a new one avoids this, and it also covers the instant path. A test should cover the lock visibility for locked/incomplete and complete buttons, and check that a rapid stage toggle settles at the last requested position.